The notification settings handling is written differently from every neighbouring setting. regNotifications is passed to its own Read and Exec with an explicit cast to IRegEntry, and CLSIDs are cast to string before being removed from Notifications_KeyCLSID_Table. None of the other reg* entries need this. The casts add noise and make the block look special when it isn't. The calls should read like the rest, with no change in which settings are read, written or listed.

Every other entry (regTitleBar, regRotation, regCalendar, regNlsOverrides) is passed straight to its own Read or Exec. Only regNotifications carries an (IRegEntry) cast, in the initial load and in both later Read/Exec sequences. Its type probably already implements IRegEntry, so the argument converts implicitly and the cast does nothing. In the loop that prunes Notifications_KeyCLSID_Table, each list[i] is cast to string before Remove. Either list already yields strings or the table's Remove takes an object key. In both cases the cast changes nothing at runtime. The comment there says the pruned table holds only CLSIDs present on the device, and RegGet relies on that, so the key passed to Remove must stay the same.

I'll drop the casts at all five sites so the notification calls match their neighbours. The one risk is overload resolution. If Read or Exec has more than one overload, the IRegEntry cast may be picking a specific one, and removing it could silently switch the call. The same goes for Remove if the table is a typed dictionary. I'll check those signatures before relying on this. A test should confirm that after loading, the table holds exactly the device's CLSIDs, and that Read and Exec for notifications still touch the same registry values as before.